The camera setting classes still key their black/white device value tables and property values with several older, overlapping enums. These should be brought onto one shared naming. Then every camera model registers and looks up the same entries under the same keys, and a new model doesn't have to choose among competing vocabularies.

In this override, CreateDeviceValTableBlackWhite builds a small table that maps the black/white mode to its CGI string: "off" for eBlackWhiteValConst.None and "auto1" for eBlackWhiteValConst.B. It then registers the table in m_DeviceValTable under eCommandID.ImageAdjustBlackWhite. Sibling camera classes register the same table under other keys, such as SettingDefine.eDEVICEVAL.BLACK_WHITE, and are moving to eCamParamKinds.CamCgiBlackWhite. Their property values are also moving to DeviceProperty and a standalone eBlackWhite. I switch this table to eCamParamKinds.CamCgiBlackWhite as its key and eBlackWhite.BlackWhiteOff and BlackWhiteAuto as its value keys. Lookups then match the rest of the family, and I keep the CGI strings unchanged.

The integer values carry the meaning here. A sibling uses plain 0 and 1 for the same strings, so I still need to confirm how eBlackWhite.BlackWhiteOff and BlackWhiteAuto are numbered, and how the code that reads this table expects them. If the numbers differ from None and B, stored settings could map to the wrong string. The other readers of m_DeviceValTable also need a look so they query the new key. A test should check that the table for CamCgiBlackWhite returns "off" and "auto1" for those two keys.